The page tests change MudBlazor inputs by finding the raw input element inside each component and firing a change or input event on it. They repeat this everywhere, and the events run outside the renderer's dispatcher. I want every test to set field values in one shared, consistent way so value edits behave reliably across all page tests.

Right now every test reaches into a component with Find("input") and calls Change or Input on the element, for example on IntField<PMCConfig> for "Customs - Max" or the "Wave PMCs" switch. That pattern is copied across the general, boss, split-page and layout tests. The events fire on the test thread, not through the component's dispatcher. The PageTest base class has the same issue in ClickButton, where the click is raised directly. I'm moving that click into layout.InvokeAsync while keeping the SpinWait on completion or an open MudDialog. Value edits probably need the same treatment, so that the renderer processes them the same way it processes a click.

I'd rather not patch each call site with its own InvokeAsync. So I'm adding protected Change(component, value) and Input(component, value) helpers on PageTest that take the rendered component, find its input, and dispatch the event. Call sites become one-liners. They keep the same values and the same asserts on ModConfig and MainLayout.pendingChanges, which pin down that each edit still lands in config and marks the right pending key. These include the string values passed to numeric fields and the bool values passed to switches and checkboxes. Sliders keep using the input event, not change.